When the axes are swapped, a sort value of just "ascending" (in any casing) is pushed through the sort-reversal logic and probably comes out malformed. It should be left unchanged, the way a bare "descending" already is, so swapping doesn't break sorting.

After the x and y values are exchanged, the method reverses the sort direction. It skips that step only when sort is null, empty or equals "descending", compared case-insensitively. Everything else enters the reversal block. That block checks whether sort ends with " descending", with a leading space, and otherwise presumably rewrites the string to add or flip a direction suffix. A bare "ascending" has no such suffix and no field name in front of it. So it falls into the rewrite path and probably becomes something meaningless, such as "ascending" with a direction tacked on.

The simplest fix matches the existing handling of "descending": add a second case-insensitive equality check for "ascending" to the guard, and update the comment to match. Changing the suffix-matching branches instead would risk affecting "field ascending" and "field descending" values, which should keep reversing as they do now. A test should cover "ascending", "ASCENDING" and "descending", all of which should come through unchanged. It should also confirm that a field name with a direction suffix still reverses as before.